When contracts are exported, the benefit accounts selected for each contract are attached according to the benefit-account-entries export option, not the option for contract benefit accounts. Users who want one but not the other get the wrong result. Separately, the OData helper is moving to a form where every query option is passed verbatim, and the select lists here must keep working under it. The wanted outcome has two parts. Contract benefit accounts should follow their own option. Every query should still fetch only the fields it asks for, so existing-record checks and lookups behave as before.

In the step that assembles a contract for export, the deductions are gated on their own flag. The benefit accounts, though, are taken from ContractsBenefitAccountList under ExportBenefitAccountEntries. The parameters also expose ExportContractBenefitsAccounts, which is clearly the option meant for this list. As written, a user who ticks contract benefit accounts but not benefit account entries sends contracts without their accounts. The opposite choice attaches accounts that were never asked for. The fix is to gate on ExportContractBenefitsAccounts. The filter itself, Selected rows matching the ContractKey, stays as it is.

The other concern is how ODataResponse<T>.OdataUrl is called. Every caller in this file passes a bare field list as the second argument, such as "ContractKey, ContractState" or "BalanceMinValidate". All but the contract type load pass a filter expression as the third. An extra option elsewhere is already passed whole, as "$top=1". The bare field lists only work while the helper adds the select keyword itself. I want the helper to treat its option arguments uniformly, and I expect it to stop adding the prefix. So each call should carry "$select=" in front of its field list.

I could leave the callers alone and keep the prefixing inside the helper, but then the select argument would be the one option not written out in full. Every call site would keep a hidden rule. Writing "$select=" at the call site makes each URL readable where it is built. It also matches how $top is already passed. The cost is touching every caller. Here that means the contract type load, the benefit account type check, the existing-contract lookup, and the contract schedule and contract dimension lookups. The page code and the company listing have calls of the same shape. Those must change together with the helper, or their select lists will come out as malformed query text.

Edge cases: several calls pass an empty string as the filter, and the company query passes no filter at all. Those must still produce a valid URL with just the select. Field lists with spaces after commas keep that spacing, as they do today. I'm not changing the field names, so the deserialised resources fill the same properties. The checks that depend on them should behave exactly as before. That covers ContractState on existing contracts, BalanceMinValidate, and the schedule and dimension keys used for deletion.

Once the helper changes, I still need to look for any other OdataUrl callers in the project that pass a bare list. I also need to check whether the helper still adds anything to the select argument. If it does, it would now produce a doubled prefix.

Tests should pin down both parts. For the flag, build a contract with selected benefit account rows. Check that they are attached when ExportContractBenefitsAccounts is true and ExportBenefitAccountEntries is false, and left off in the reverse case. For the URLs, assert the text OdataUrl produces for a select-only call, a select-plus-filter call, and a call with an extra "$top=1" option. Each should contain exactly one "$select=" followed by the given fields.